When a journal sheet has several extra line pages followed by a sub-account page, the sub-account is supposed to belong to the extra line page just before it. If a row leaves that line page empty, the sub-account currently has no valid line to sit under, yet it still gets attached somewhere it should not. The conversion should treat that row's sub-account as having no line. Another row that fills the same page should still get its sub-account under that line. Otherwise the exported journal posts carry misplaced sub-accounts.

In the conversion loop for journal posts, each extra journaalregel page creates row6 with NewJOURNAALREGELRow, and a sub-account page that follows uses extraRegelPresent to decide whether it can attach to the current line. The trouble is that extraRegelPresent keeps whatever value an earlier page left. On the first row of my test, the first extra line page (1600) is filled and sets the flag. The second page (JR_REKENINGNUMMER2 and the other fields ending in 2) is empty, but it still replaces row6 with a fresh, unadded row. The flag stays true, so HULP_REKENINGNUMMER1 = 500 attaches to a line that is never added, or to the wrong one.

The fix belongs at the point where row6 is replaced. Once a new detached row exists, nothing may attach to it until that page actually adds it, so I reset extraRegelPresent to false right there. I considered resetting it only on the empty path, but the new row exists on every path, so resetting at creation is simpler and matches the invariant. The page's own add logic probably sets the flag true again when it adds the row. That needs a check, so that the second row, where 1700 is filled, still gets its sub-account.

The test should pin both cases down. The first post yields "1000:|1600:" with no sub-account anywhere. The second yields "1000:|1600:|1700:600", with 600 under the 1700 line only. The HULPREKENING table should hold exactly one row, which shows the 500 was dropped rather than stored detached.